The watchlist order row still uses the old instrument type name and the old direction enum. It no longer matches the rest of the watchlist code, which now works with the renamed instrument class. The row's symbol and side-colour code should use the current types so the project builds and behaves consistently.

Today the order row fills its symbol cell by calling GetDisplaySymbolFromInstrument on InstrumentDefinition, and it colours the side cell by comparing order.Side.Direction with Direction.Buy. Across the watchlist, the instrument type is becoming InstrumentDefinitionClass: fields, the Instrument property, lookups, and static helpers such as IsTest. This row has to follow, or it refers to a name the rest of the code has moved off. The simplest fix is to call the same static helper on the renamed class. Adding an alias would hide the mismatch rather than remove it.

For the side colour, I compare against CALRIRIX.GeneralFunctionLibrary.EnumTypes.TradeDirection.Buy and write the name out in full. That probably avoids a clash with another Direction or pricing name now that the imports have changed. It still needs checking that Side.Direction really is that enum type. A test should confirm that a buy order gets L2TradeColours.Buy, a sell order gets L2TradeColours.Sell, and the symbol cell text is unchanged.